The TextImageRelationStyle enum has piled up overlapping, inconsistently named and misspelled members (TextRight, Imageleft, LeftPreferersOriginal and others), and callers pick among them almost at random. We want one clearly named layout choice used everywhere, so text and image placement is predictable and the code is readable.

Right now the two HART option buttons, rb1 and rb2, set TextImageRelationStyle to TextRight. Other forms use BeforeCenterAlign, Imageleft, Horizontal, Image, TextBesideImage or LeftPreferersOriginal for what is probably the same image-then-text layout. The enum is being reduced to a single member, ImageBeforeText, so the old names have to go from every call site or the build breaks. I could keep the old names as obsolete aliases, but that would leave the same confusion in place. So I move each caller to the new name instead, and this file is just two of those callers. The byte Tag and the Parent assignment stay as they are.

I still need to check that the label renderer draws ImageBeforeText the way it drew TextRight. That matters most for rb2, which is 530 by 55 and carries a long localized string that might wrap or clip differently. I should also search the whole solution for any remaining old member names, including designer files. A quick check should confirm that both buttons still show the image first and then the text, and that clicking them still passes a byte Tag to btnItem_Click.